Integer and float sliders in the ImGui helper show wrong or meaningless value text. An empty format for the integer slider falls back to an invalid specifier. The float slider defaults to an unsigned-integer format, and its empty-format fallback is also invalid. Sliders should show proper numbers. Separately, the black outline around the impact-point cross barely shows when the outline thickness is small, so the cross should get a visible border around its coloured strokes.

In the integer slider helper, an empty format is replaced with "%n", which is not a usable printf-style value specifier for ImGui, so the displayed value is probably garbage or missing. I'll use "%d" instead, since SliderInt formats an integer. DrawSliderFloat has two problems. It defaults to "%u", which is an unsigned-integer specifier applied to a float. Its empty-format fallback is also "%n". I'll make both the default and the fallback "%.3f", so a caller passing nothing and a caller passing an empty string get the same three-decimal display. Callers that already pass a format are unaffected. Any call sites that explicitly pass "%u" or "%n" still need a look.

In the impact-point cross drawing, the black strokes are drawn first so the coloured strokes sit on top. Today they use outlineThickness on its own as their width. When that is not larger than lineThickness, the coloured line completely covers the black one and no outline appears. I'll give the black strokes a width of lineThickness + outlineThickness * 2, so the border shows by outlineThickness on each side no matter how the two values relate. The coloured strokes keep lineThickness. A check should confirm the sliders render real numbers with empty and default formats. It should also confirm the cross shows a black border at small outline thickness values.